The Atlas design-properties search panel switches on the design property's type through an enum named DesignPropertyValueType, with members Dropdown and Toggle. Code that reads these properties now uses the DesignPropertyType enum, whose members are DropDown and Toggle. The panel should follow that naming so it builds and behaves the same as before. Searching by dropdown value or by toggle set/not set, the matching logic, and the displayed value text ("Yes"/"No" for toggles) should all stay as they are.

This file switches on a design property's Type in three places. The first builds the search options. Dropdowns offer every value mode, including a specific value. Toggles offer every mode except ValueMode.SpecificValue. The second decides whether a themable object matches. It calls GetDropdownDesignProperty or GetToggleDesignProperty on its Appearance and compares the result with the selected mode. The third formats the value for display, returning "Yes" or "No" for toggles and an empty string by default. All three use case labels from DesignPropertyValueType.Dropdown and DesignPropertyValueType.Toggle.

The property's Type is probably now declared as DesignPropertyType, which spells its member DropDown with a capital D. If so, the old labels no longer compile against it. I'm only renaming the case labels to DesignPropertyType.DropDown and DesignPropertyType.Toggle. Mapping between two enums or casting would keep a duplicate type around for no benefit. The bodies of each case stay the same, so the search options, matching and display are unchanged. The null-conditional switches on selectedProperty?.Type and property?.Type still fall through to the default branch when no property is chosen. I should check that DesignPropertyType has no third member that these switches ought to handle. If it does, it falls to default, returning false for matching and "" for display, as before.

A test should pin down two things. Dropdown properties still allow matching on a specific value. Toggle properties map true and false to Set and NotSet for matching and to "Yes" and "No" for display.